The test scene starts with no render pipeline set, so anything HDRP-specific, such as camera clear modes, runs as built-in. The scene should come up as HDRP, the way the project's graphics settings do, and Job 29's test should agree with that.

Right now the Job 29 test starts by expecting RenderPipelineChecker.Get() to report BuiltIn. It only gets HDRP after it assigns a fresh HDRenderPipelineAsset to GraphicsSettings.defaultRenderPipeline itself. That matches today's bootstrap, which never sets a pipeline. Once the bootstrap assigns an HDRP asset while building the Core object, and the cameras it creates carry HDAdditionalCameraData, that opening assertion is wrong. The checker should see HDRP from the very first frame.

I want to keep the test covering both branches, not just delete the BuiltIn check. So I'll flip the order. First assert HDRP as the bootstrap leaves it. Then clear defaultRenderPipeline to null and assert BuiltIn. That still pins down that the checker reads the live setting rather than caching a value. The test now mutates global graphics settings, so it probably needs a look to make sure later tests don't rely on HDRP still being set, or that the base class restores it.